When a dialog event handler catches an exception, it writes to the error log with the same generic "error" category used for other errors. A caught exception therefore looks the same in the log as any other error, so people reading or filtering the log cannot separate unexpected runtime failures from ordinary error conditions. Every catch-and-log site in these dialog handlers, and the similar sites elsewhere in the application, should record these entries as exceptions. The logged message and stack trace should stay the same, and the handlers should keep swallowing the failure as they do now.

Each event handler in this DialogEventHandlers class wraps its work in a try block with a catch (Exception ex). The catch builds an ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.ERROR, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Nothing is rethrown, so the dialog keeps running, and the log entry is the only trace of the failure. The type field is the one piece of classification the entry carries, and at every one of these sites it is the generic ERROR.

That is the cause of the problem. The entry already holds a message and a stack trace, but its category does not say it came from an unexpected exception. Anyone sorting or filtering the log by type sees these mixed in with whatever else is logged as ERROR. The fix is to tag these entries with the exception category of the ErrorType enum. The WindLDR.Globals.Enums-qualified call sites show it is that enum. I still need to confirm it has, or is given, an Exception member before I touch the call sites.

One alternative is to let AddErrorLog work out the category from the exception object passed as its second argument. That does not fit. Every site in this file passes null there, and only some sites elsewhere pass the exception itself. There is also a one-argument overload on the CommonClasses handler, and a separate TALVINIA.WNV.ExceptionManager handler. Changing what ERROR means inside those handlers would also relabel error entries that really are plain errors. So I set the category explicitly at each catch site. The message, the stack trace and the second argument stay as they are, so only the classification changes.

The same pattern appears well beyond this file. It shows up in serialization, other dialog event handlers, the RepManager file loader, the WINDLDR tick handler, window classes and menu building. Some of those use fully qualified type names, and some use tabs or two-space indentation. I will update them all together so the log stays consistent. A search for ErrorType.ERROR will find any stragglers, but it only helps if I then check each hit and keep ERROR wherever the entry is not a caught exception.

For edge cases, I need to check anything that reads the type back. That includes log viewers, exporters, severity thresholds, or any filter that picks out ERROR entries. After this change those would probably drop these entries unless they also accept the exception category. If entries are saved as an enum name or as a number, older saved logs keep reading ERROR and new ones differ. That is acceptable, but whatever reads them has to handle both. Adding a new enum member could also shift numeric values if it is not appended at the end, which is something to watch.

A test should force an exception inside one of these handlers and check three things. The logged entry's type is the exception category. Its message and stack trace match the thrown exception. The handler still returns normally without rethrowing. A second check should confirm that any log filtering or display code still shows these entries.